Across the ERP UI tests, each test that clicks through a chain of FormMesaj questions during a delete or transfer duplicates a block of timer setup. The copies drift: some record the message texts and some don't. I want one shared way to answer dialogs during a call. It should record the texts consistently, so every test can assert on messages the same way.

Today each test fetches the surroundings' private "izleyici" timer by reflection and stops it. It then starts its own 50 ms "cevaplayan" timer that clicks a button on every visible FormMesaj. It invokes the handler through Cagir and restores the watcher in a finally. In this file the tick only presses "buttonBir" and never adds the label text to ortam.Mesajlar. Yet the next line asserts ortam.MesajVar("Yetkiniz Yok!"). That only works if the paused watcher or something else captured it, which is fragile. Other copies do add to Mesajlar and choose the button per message text.

I'll give the surroundings object a method, Cevaplayarak. It takes a function from message text to button name plus the action to run. Inside, it pauses its own watcher, records each text, clicks the chosen button, and restores everything even if the action throws. The button selector covers both cases, the fixed "buttonBir" and the "Muhasebe Kaydı Silinecek" → "buttonIki" choice. Tests should still pin that "Yetkiniz Yok!" appears in Mesajlar after the delete.